The profile debug tools and the PlayerPrefs read/write code are hard to maintain. The debug window, the "r" reset shortcut and the init and save loops assume exactly five profiles, while loading and saving use the configured profile count. If that count changes, the debug tools and the stored data drift apart. Key building is buried in runtime helper calls and redundant casts, local names say nothing, and one comment describes parse failures wrongly. Please make every profile loop follow the configured count and make the code readable. Stored keys and values must stay exactly as they are today.

Today Read_Profile and Write_Profile loop up to max_profile. Four other places hard-code 5: the "r" shortcut in the update path, Init_Profilfenster, the row loop in the debug window, and the loop behind the "speichern" button. With max_profile set to anything but 5, the debug window either leaves profiles out or indexes slots that were never loaded. All of these should loop to this.max_profile, the same bound the persistence code already uses.

Most of the file builds keys through RuntimeServices.op_Addition with int arguments cast to object, for example "profil_tank" + index + "_1". In C#, string plus int gives the same text, such as "profil_name3" or "profil_tank3_1", so I can switch to plain concatenation. This is the part I have to get exactly right. If any key changes, existing saves stop loading without any error. I will compare every key and default in Read_Profile and Write_Profile, including the player-name default, which is the localized label, a space, and the number. The places that go through InvokeBinaryOperator with an object operand stay as they are, namely Prefs_Key, the Reset_Profil log line and the balance key. akt_profil and nr are object-typed, so plain concatenation is not a drop-in replacement there. Only the redundant (object) casts on the string literals go. The reset name default still passes through Prefs_Key; I only replace the inner op_Addition with a plain concatenation.

The remaining cleanups do not change behaviour. The (object) casts on Debug.Log arguments go, along with the (GUISkin) null cast, the (object) i in the Reset_Profil calls (an int boxes implicitly into the System.Object parameter) and the boxing when akt_profil is assigned. In the debug window, num becomes y, and the (float) casts go because int converts to float implicitly in the Rect constructor. In Get_Sterne, num1 through num4 become truck, crane, bfz and sterne. The conditions and their order stay exactly the same, so the star results do not change. The reset calls inside loops do not capture i by closure. Reset_Profil(i) is evaluated right away, so each coroutine gets its own number.

The comment in the save handler says a field that does not parse is stored as whatever parseInt returns. I will check how UnityBuiltins.parseInt handles input that is not a number. If it throws, as I expect, the comment must say that an exception ends the handler early, so nothing after the failing field runs. I am only fixing the comment here, not how the handler deals with bad input.

One edge case comes with making the row count dynamic. Rows sit at (i - 1) * 20 + 40, but the save button stays at a fixed y of 150, and the comment still refers to profile 5 at y = 120. If max_profile grows past 5, the rows start to overlap the button. I will leave the layout alone for now, but it needs a look if the count is ever raised. The arrays also have to be at least max_profile + 1 long, because the loops start at index 1. Their sizing lives elsewhere and needs checking.

A test should write known values for each profile, then read them back and confirm that every raw PlayerPrefs key string is the same as before. That includes the tank keys with their suffixes and the default name when nothing is stored. It should run the reset for a given profile number and check the reset values. It should also pin Get_Sterne on a few combinations, such as truck 4 / crane 1 / bfz 0 giving 5 and crane 2 giving 0. Finally, it should check that the init and reset loops cover every index up to max_profile.